The abnormal-rule check in the archive helpers casts ResultFlagNumeric.Low and ResultFlagNumeric.High to ResultFlagNumeric before calling ValueToString. Those casts add nothing and make the comparison hard to read. The code should be simplified and behave exactly as it does now.

For Abnormal rules the helper ignores MatchValue. It returns true when result.GetFlag() is non-empty and equals the display string of either ResultFlagNumeric.Low or ResultFlagNumeric.High, both obtained through ValueToString(true). Each operand is cast to ResultFlagNumeric even though it already is that type, so the cast does nothing. I drop the casts and call ValueToString(true) directly on the enum members. That keeps the same argument and the same equality checks, and the result should be identical. The same pattern is being cleaned across the codebase: casts of null in ternaries, casts to object or Form, and casts to LISDTO before reading Id.

The one thing I need to confirm is that ValueToString still binds to the same extension overload without the cast. If it does, the build succeeding is most of the check. A test should pin that a result flagged Low or High matches an Abnormal rule, and that an empty flag or any other flag does not.